Several classes keep their backing fields under cryptic abbreviations such as _ft and _civ, which hides what they hold. I want each field named after the data it stores, so the settings code is easier to read and maintain. Public property names and behaviour must stay exactly as they are.

In this class, the settings for FastTrend and for correcting incorrect values are stored in private fields named _ft and _civ. Each field is exposed through a property whose getter and setter simply read and write it. The short names force a reader to look up the type every time, while the neighbouring _launches already says plainly what it holds. I will rename the fields to _fastTrends and _correctingIncorrectValues, matching their element types and the FastTrends property name. Only the field declarations and the accessor bodies that touch the fields need updating. The public properties keep their names, so callers do not change.

The same cleanup is probably worth applying to other classes with the same _ft field, and to vague locals such as stack used for an error message. I should search the project for any remaining references to the old names, in this file or through reflection or serialization. No behaviour changes, so the existing tests only need to keep compiling and passing. A round trip through the settings properties would confirm that values are still stored and returned.